When every samurai in the main deck is unable to take orders this turn (dead, fled, stunned, incapacitated, confused or enraged), the player never reaches the kunoichi command. The turn goes straight to the automatic action order, even though the kunoichi could still act. This should not happen during auto battle.

In that case, the kunoichi's command should be offered on its own at the start of the action phase, with a way to skip it. Kunoichi commands should also play their cut-in and direction before the effect applies. Switching to a different command while picking a target should go back to command selection.

Right now the turn state machine lets ForkAction and CheckKunoichiStandAlone fall through to WaitAction, so those states do nothing. The kunoichi command can only be opened from a samurai's command selection with the change button. If nobody can be commanded, that selection never appears and the kunoichi is silently skipped. I'll make ForkAction decide first. If KunoichiCommandEnable is off or m_AutoBattle is on, it goes to WaitAction as before. Otherwise it moves to CheckKunoichiStandAlone.

In CheckKunoichiStandAlone I need a check for whether any samurai can take orders. I'll add a small helper that walks the main deck up to Constants.DECK_MAX_MAIN. It skips null, dead, Getaway and Stun slots. It returns true on the first samurai that is not incapacitated, confused or angry. If one exists, the flow goes to WaitAction unchanged. If none exists, I set m_ActionState to Start, open the kunoichi command with switchKunoichiCommand, and turn on skip mode in the UI. I still need to confirm that the kunoichi command update runs on later frames while the turn state stays in CheckKunoichiStandAlone.

The command end state then has to know where to go back to. Today it always returns to Action/SelectCommand for the current samurai, which makes no sense in the solo case. Rather than add another flag, I'll use m_ActionState == Start as the marker. That value only stays set when I entered from the solo path, because a samurai's command selection sets SelectCommand. In the solo case End turns skip mode off and sets the turn state to WaitAction, and the normal action order starts on the next update. The skip button has to close the command in both SelectCommand and SelectTarget, the same way the change button does. I'll also clear m_BattleCalc.BattleStatus in End. That probably keeps status left over from the kunoichi feedback from leaking into the next samurai action, but I should check how BattleStatus is used afterwards.

The ShowCutIn, ShowDirection and ShowDirection2 states are fall-through stubs today. FeedbackKunoichiCommand runs the moment the target is decided. I'll fill them in so the command plays out in order:
- Hide the command UI.
- Set up the cut-in parameters and play the kunoichi cut-in motion.
- Wait until the global camera stops moving, then start KunoichiCommandDemoDecision.
- Wait for battleDemoIsEnd, and only then apply FeedbackKunoichiCommand.

The escape branch has to survive this. It now reads the effect from m_BattleCalc.KunoichiCommandData, because the local data from the target step is out of scope by then. Report calls KunoichiCommandDemoEnd after the skill effects finish.

In SelectTarget I'll compare the UI's current kunoichi command with m_BattleCalc.KunoichiCommandData. If the player has switched commands, I hide the target and go back to SelectCommand, so the target is not resolved against a command they no longer have selected.

Tests should cover these cases:
- All samurai confused or angry with the kunoichi enabled: the solo command appears with skip, and skipping leads into the normal action order.
- The same setup in auto battle: no prompt appears.
- One commandable samurai: the flow is unchanged.
- Opening the kunoichi from a samurai's menu: End still returns to that samurai's SelectCommand.
- Changing command during target selection: selection goes back to command selection.
- An escape command: it reaches CheckEscape only after the demo ends.
- Skip mode is off again after the solo path finishes.